Every system function that asks the host program to do something (event log, scheduler, health panel, logout, save file, switch user, close app) repeats the same code. Each one looks up the registered commands, does nothing if none are registered, and catches and logs errors under its own message. Each copy can drift from the others. I want that shared behaviour written once, while each function keeps its current behaviour and its current log message.

Today LaunchEventLogFunction sets _type in its constructor and overrides Execute. Execute reads TeltaNexApplication.ApplicationCommands and returns quietly if it is null. Otherwise it calls ShowEventLog inside a try/catch that logs any exception through TeltaNexLog.Log with "Launch Panel Error". Six sibling classes carry the same body and differ only in the command they call and the message text. I'll add an abstract ApplicationCommandFunction that derives from SystemFunction. Its constructor takes the function type and the error message. It owns Execute, including the null check and the logging catch, and leaves one protected abstract Run(IApplicationCommands) for each subclass. I prefer that to a static helper taking a delegate, because the type and message then live in one place and subclasses can't forget the guard.

The messages must carry over exactly. The three launch functions keep "Launch Panel Error", and the others keep theirs. The System and TeltaNexEventLog usings become unused in each subclass. Copy stays as it is, but I should check that it still sets the type correctly through the new base. Tests should pin three things per function: a null commands registry does nothing, the right command method is invoked, and an exception thrown by the host is logged with the expected message rather than propagated.